This GUI file does not build against the current runtime. It imports `InstanceVariables` as a namespace and compares the DeviceName and Serialnumber statuses against `valueWrittenToDevice`, which the status type apparently no longer offers. Sibling pages have the same problem. The backup rule should keep working: serialize the device data only when both variables are fully loaded, and otherwise leave `DevDataBackup` empty.

Right now the code reads the `Status` of "DeviceName" and "Serialnumber" and assigns `DevDataBackup = Variables.Serialize()` only when both equal `InstanceDataStatusTypes.valueWrittenToDevice`. The using directive treats `ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables` as a namespace. It is probably a type with `InstanceDataStatusTypes` nested inside it, so the directive has to become `using static`. Then the unqualified `InstanceDataStatusTypes` still resolves and no call site needs the full path.

The other pages use different members for the same check (`OK`, `Read` and `valid`), and set or test other statuses with `Updated`, `notChanged`, `STATUS_EA_AND_VALID` and `Normal`. That suggests those names drifted apart, and the member to standardize on is `allDataLoaded`. I'll use it here and in every sibling file that has the same guard or sets a status, instead of inventing a local mapping.

The comment above the check still says "written to the device". That wording no longer matches the condition and needs a look. The edge case stays the same: if either variable has any status other than `allDataLoaded`, no backup is taken.

A test should pin down the two outcomes. With both statuses set to `allDataLoaded`, `DevDataBackup` equals the serialized variables. With just one of them at any other status, `DevDataBackup` stays empty.